The firmware updater is full of bare literals: the 8194 packet-size limit written as a double, baud rates, header lengths, file extensions, timeouts and user-facing messages. The same values are repeated across command builders and ports, so changing one means hunting down every copy and hoping none is missed. Each of these values should be defined once, under a meaningful name, so the code reads clearly and stays consistent. Behaviour must not change.

In this file, the start-upload command builder sets MaxProgDataSize in two paths. One path fixes it at 0x400. The other uses maxFrameLength - 5 for AirTalk and 0x400 for other device types. Both paths then compare the value against the literal 8194d and throw a FirmwareCommandException whose message also contains 8194d. The SDI command builder repeats the same check. The upload loop sizes its buffer from 8192.0 + 2.0, which is the same limit written another way. Since these are duplicates, one shared named constant for the maximum packet size is the right fix. I will replace both the comparison and the message operand in both paths, so the limit and the error text cannot drift apart.

I need to keep behaviour the same. The old comparison promoted the ushort to double, and the message printed "8194". The constant's type matters here. If it is a double, the buffer code's Convert.ToInt32 still works, and string concatenation prints it as "8194" as before. If it were an integer type, the comparison would still be correct. I will check the constant's declaration against every use site. The existing comments mention 8194 by value, so they still hold. A test should confirm two things: an AirTalk frame length that gives a size above the limit, including a small frame length that wraps around, still throws with the same message text; and the 0x400 path never throws.